When a unit reports output video ports as well as input ports, the driver pairs video encoders with the wrong ports. Each encoder is meant to take its PAL or NTSC standard from the matching input port. Today an output port's format can set an encoder's standard, or push a real input off the end so that encoder gets no standard. Encoders should take their standard only from the input ports.

Right now the loop over `encoderCapsList` indexes straight into `m_sdkUnit.Capabilites.VideoPorts` by encoder position. It also uses that full array's length to decide whether an encoder gets a video standard at all. That array apparently holds both input and output ports, since the port type has an `IsInput` property. Once outputs are mixed in, encoder N no longer lines up with the Nth input. An output port's format, NTSC or not, can then drive `tvStandard` and `vidStandard`, and the bound check counts outputs too. The fix is to filter the ports once with `Array.FindAll` on `IsInput` before the loop. Then both the bound check and the format lookup run against that filtered array. Everything else stays as it is. PAL stays the default, the match on "ntsc" stays case-insensitive, and the PTZ check still runs for every encoder.

Edge cases: a unit with no input ports gives an empty array, so no encoder gets a standard. A unit with fewer inputs than encoders leaves the extra encoders without one, which matches the existing comment. A test should mix output and input ports, with an output listed before an input, and confirm each encoder picks up its input's standard. It should also cover the case where there are more encoders than inputs.